The new graph documents for meta classes and scoped classes need to build on the shared graph view model, and today the base does not fit them cleanly. Placing an element from code means spelling out that no user triggered it, which should be the default. The `Document` name in the situation-update methods also probably becomes ambiguous once the new modules' namespaces are in play. Both should work without friction.

In this view model, the short `OnElementDropped(element, userTriggered, cancelToken)` overload forwards to the fuller one with an out parameter, but it requires `userTriggered`. Most drops that graphs make on their own (expanding parents, derived classes, classifications) are not user drops, so I am giving it a default of `false`. The default must be `false` and not `true`, so a bare call never fires the events of a user's drop. A derived inheritance graph adds its own overload with a `preventEvents` flag and passes `userTriggered && !preventEvents` on, so the base overload still has to accept an explicit value as it does now. I also need to check that the new default does not make calls such as `OnElementDropped(element)` ambiguous between the base overload and that derived one.

`OnSituationUpdate` and `UpdateModels` take a parameter typed as a bare `Document`. Probably a second type named `Document` is now reachable through the namespaces the new modules bring in, which makes the name ambiguous. Writing `WPF.Gemini.Framework.Document` in full settles it without touching usings that the rest of this file may rely on. Overrides of these two methods elsewhere may need the same qualification, and that still needs a look. A test should pin down that a drop made with only the element does not count as user-triggered.